The GB8170 rounding helper that every curve and aggregation routine calls is spelled "GetGB8170MoidfyVal". The transposed letters make it hard to find by search and easy to mistype. The misspelling also spreads into comments that explain the rounding rules. I want the helper to be called GetGB8170ModifyVal everywhere it is defined, called or mentioned. Nothing else should change: every strength, angle correction, mean, standard deviation and estimated value must round exactly as it does today, on both the _isResultModify path and the plain half-up path.

The routines in this file use the helper at every rounding step, and so do their siblings in the other calculation classes. That covers the angle-corrected rebound (Angle += A2), the corrected rebound dbRm, the curve strength, fStrengthMoidfy, and the part mean PartAve. It also covers PartSD, which is scaled by ten before rounding and divided by ten after, and PartStren, the mean minus 1.645 times the SD. Each call sits behind _isResultModify or IsResultModify. The else branch rounds with Math.Floor(x * 10.0 + 0.5001) / 10.0, except for PartSD, which the plain path rounds to two decimals. All of these calls go through a name with a typo.

The fix is a plain rename of the method and every reference to it. One option is to leave the old name as a thin forwarding wrapper next to the corrected one. I don't want that, because it keeps the typo alive as a second entry point, and new code would still pick it up from autocomplete. A clean rename makes the compiler report any caller I miss. The helper's definition is probably in a shared base class, and it has to change at the same time or nothing builds. I still need to check where it lives. The comments also need the new spelling. This includes the note above PartSD about scaling by ten and the header comment of the batch calculator. Stale comments would otherwise point to a method that no longer exists.

The scope is deliberately narrow. The local fStrengthMoidfy has a similar misspelling, but it is a local and no caller depends on its name. I'm leaving it alone so this change only concerns the helper's name. No arguments, call sites, or branch conditions move, so the rounding behaviour cannot change. I still have to search the rest of the project for anything that names the method as a string, such as reflection or configuration. The compiler would not catch those. Any use from another assembly would also need updating.

For tests, the key point is that outputs stay identical. That means fixed inputs through the curve functions and the part calculations, once with result-modify on and once with it off. The checked values should include inputs near the rounding boundaries and a PartSD case where the scaling by ten matters. Those tests should pass unchanged, apart from any test that calls the helper by its old name.